The folio view's descriptive state does not tell anyone when it changes. IsAlertingByDefault, Name, Predicate, Visibility, RuntimePredicate and RuntimeVisibility are plain auto-properties with private setters. When a view is renamed, or its predicate or visibility formula is replaced, anything bound to the view keeps showing stale values. This matters now that user views are ordinary folio views managed and rendered like any others. These six properties should raise property-changing and property-changed notifications, the same way the view's parameters already do when their names change.

Today each of the six properties is an auto-property with a private setter, so assigning it is silent. The class already inherits notification support (parameters call Set with cached PropertyChangingEventArgs and PropertyChangedEventArgs), but the view itself never uses it for these members. Elsewhere the view manager now builds every view, including user views, from the store. A rename or formula update that reassigns Name, Predicate or Visibility therefore has to be observable, or sorting by name and any bound UI will drift.

I'll give each property an explicit backing field and route the setter through Set(changingArgs, changedArgs, ref field, value). That matches the argument order FolioViewParameter now uses. The event-argument instances are static and built once in the partial class's static constructor, so no allocation happens per change. The naming needs care. The runtime nodes live in fields called predicate and visibility, and the authored formulas live in predicateFormula and visibilityFormula. Predicate maps to predicateFormula, and RuntimePredicate maps to predicate. It is easy to cross these, so I'll check each getter against its setter's field and its event-args pair. I could raise PropertyChanged by hand after each assignment. Using Set keeps the equality short-circuit and the changing/changed ordering consistent with the rest of the class.

The fields and static args have to be declared in the other partial file, and every constructor path that assigns these properties should still work. Assignments during construction will raise events with no subscribers, which is harmless. A test should rename a view and assert that PropertyChanging and PropertyChanged fire for Name with the new value visible. It should also assert that assigning an equal value raises nothing, and that setting Predicate raises for Predicate, not RuntimePredicate.